Several battle flows misbehave and nothing catches them. On the battle team screen, picking a second hero while the first one's model is still loading can leave two models on the pedestal instead of one. In battle, the status bar should show the enemy's level, e.g. "Lv. 30" for a level-30 foe. A hit that takes exactly the HP left should empty the HP bar. An arrow in the second accessory slot should wound the enemy and then empty the slot, as a potion does for the hero. These need to work and stay working.

The battle tests today start a stage by opening BattleTeam, setting the stage index and pressing start; no hero is picked on that screen. The combat test checks damage and the HP bar width after an attack. The item test only covers a potion in accessory_slot_0 on a stage built with Stage(8, 30, "1.0"). So four things go unchecked: what happens when heroes are picked fast on the team screen, the enemy level label in UIStatusBar, the HP bar at an exact zero, and the arrow item.

The duplicate model is a race. Loading a hero's model from a bundle takes at least a frame here. If a second pick arrives before the first load ends, both loads probably finish and both models get parented under PivotPosition. To test it I find the UIHumanListIcon entries for heroes 4 and 5 and send OnClick to both in the same frame, without waiting between them. After a second, exactly one Animator whose direct parent is PivotPosition should remain. I filter on the direct parent because nested Animators inside a model must not count. The same race likely affects the hero book screen, so that screen's test gets the same check, and whatever product fix there is should drop or replace a stale load rather than only hide it. The stage start then carries on as before, and the existing assertions on AP and the enemy list stay.

For the level label I assert "Lv. 30" on UIStatusBar/Slots/EnemySlot01Lv right after the stage starts, since Stage(8, 30, ...) sets up a level-30 enemy. For the HP bar, the edge case is a hit exactly equal to the HP left. A strict comparison, or a width that rounds to something above zero, would leave a sliver showing. I call SetDamage on HPBarEnemy with values where the damage equals what remains and require HPBarEnemy/Foreground to be inactive. I probably need to check what each SetDamage argument means before I trust the values.

The arrow goes into the potion test, renamed to say that each item empties its slot. I set accessory_slot_1 to 2 and give list_itemdata[3] a value of 50, which per the comment should be an arrow of half an attack. I also move the stage to Stage(1, 1, "1.0"). With a weak level-1 enemy the fight probably lasts long enough to use both items, and an arrow landing on an enemy that is already dead would tell me nothing. After the potion, I record the enemy's HP, send OnClickItem to ItemSlot02, wait 1.5 seconds, and require a lower HP and accessory_slot_1 back at 0. Each item should empty only its own slot.

What the tests pin down is the visible result, not how it is reached: one model after rapid picks, the level text, a hidden foreground at exact zero, and the arrow's damage plus its empty slot. Other fixes in the same effort, like closing the waiting timer on a failed claim, are covered elsewhere.